The device classes do not agree on the names of the shared timer and device-type enumerations. This switch output still uses Active/Idle for the timer state, TurnsOffAfterTimer/TurnsOnAfterTimer for the timer mode and SwitchActor for its basic type. Other devices use yet other names. With the common enumerations now settled on one vocabulary, this device has to use it as well, or it does not build and reports its type and timer state under stale names. Its behaviour must not change: a running timer still stops when the output reaches the state the timer would have set.

When the power state changes and the timer reads Active, this class checks the configured mode. A TurnsOffAfterTimer timer is stopped when the output goes off. A TurnsOnAfterTimer timer is stopped when it goes on. In either case Timerstate is set to Idle, StopTimer is called, and a TimerState entry goes into pDict, which is then handed to ModifyPropertyValues. The constructor registers the device properties under BasicType.SwitchActor. All of these members belong to the shared Common.Enumerations, and those now use TimerIsRunning/TimerNotRunning, TimerON/TimerOFF and BinaryOutput. That is why this file has to move to the new names.

This is purely a rename. Inventing a local mapping or keeping aliases would only preserve the split vocabulary that causes the trouble. The one real risk is mapping the modes the wrong way round. TurnsOffAfterTimer, whose timer stops when power goes false, becomes TimerON. TurnsOnAfterTimer, whose timer stops when power goes true, becomes TimerOFF. This matches the pairing with !m_Powerstate that the dimmer and RGB light use. The power conditions, the StopTimer call and the pDict entry stay exactly as they are. Only the enum members change. The explanatory comment above the block still uses the old mode name in its example, so it is worth a look while I'm here.

The other device classes switch to the same names at the same time, each with its own basic type. Any remaining users of the old member names elsewhere in the project still need checking.

A test should pin down four things. A running TimerON timer stops when the output turns off, leaving Timerstate as TimerNotRunning and publishing that value in the property batch. A running TimerOFF timer stops when the output turns on. A timer that is not running is left alone. The properties report BinaryOutput as the basic type.